The internal helper class Module1 exposes its routines under short, meaningless names: js, ja, jb and tk. Reading the std string assignment path, the zxing record copy and release wrappers, or the msclr.interop buffer disposal gives no hint of what each call does without opening the helper. The helpers should carry descriptive names that match their behaviour, so the code is easier to follow and maintain. Behaviour must stay exactly as it is.

Module1 holds four small unsafe helpers. js takes a target and source std.NativeString plus a position and a count, takes the length from the source's field at offset 16 minus pos, and clamps it when count is smaller. The std wrapper calls it with 0u and uint.MaxValue after setting up the target's fields. ja copies one zxing.NativeRecord into another by value. jb resets a record to default. tk passes a pointer to Marshal.FreeHGlobal. The callers in zxing already have clear names, CopyRecord and ReleaseRecord, but they just forward to ja and jb. So the only problem is that the helper names hide what each one does.

I will rename by behaviour: js becomes Assign, ja becomes CopyRecord, jb becomes ReleaseRecord, and tk becomes FreeBuffer. I could inline the trivial record helpers into the zxing wrappers instead, but a straight rename keeps each change mechanical and leaves every body untouched, which makes review easy. Reusing CopyRecord and ReleaseRecord on Module1 does not clash with the zxing methods, because they are on different types and calls are qualified. Every call site has to follow: the std string setup, the two zxing wrappers, and both Dispose(bool) and ReleaseBuffer in msclr.interop, which call tk. I still need to search the project for any other reference to the old names. No test should change: existing string-assignment and buffer-release behaviour should still pass, and a successful build confirms nothing was missed.